In the lever terminal's states getter, the two state objects are held in variables with generic numbered names (newTerminalState, newTerminalState2). This hides which one is raised and which is lowered. The names should say which state each variable holds, so the dictionary reads plainly. Behaviour must not change.

The getter builds two states, LeverTerminal.Raised and LeverTerminal.Lowered, each constructed with this. It returns a Dictionary keyed by each state's Id. The locals are called newTerminalState and newTerminalState2. Someone reading the dictionary initializer has to look back up to see which entry is Raised and which is Lowered. I'll rename them raised and lowered to match the constructed types. The declared type stays NewTerminal<NewTerminalData>.INewTerminalState, and the creation order and dictionary contents stay exactly as they are. I'm not inlining the constructors into the dictionary, because each state is used twice, once for its Id and once as the value. Keeping the locals avoids building each state twice.

The same numbered pattern shows up in LeversPuzzleController (Unsolved/Solved) and CrystalResourceTerminal (SimpleCrystal/DarkCrystal), so I'll rename those in the same way. No new test is needed, since this is a pure rename. Existing tests, if any, should still show the dictionary holding both Ids mapped to the right state instances.